Entering an optional measurement box such as knee length does not reliably refresh the measurement help page the way entering a required box like chest does. Every box, required or optional, should write its own help page when entered, so users always see guidance for the field they are in.

The existing test TypedValues_HelpPerBox_RangeWarning_CleanNames deletes gsMeasHelpHTML, raises OnEnter on txtChest, and checks that the file now exists. That shows a required box writes the page. It never exercises an optional box, so a gap where optional boxes skip the help write, or write the wrong text, would go unnoticed. The fix probably belongs in the form's enter handling. The optional boxes, txtKneeLength among them, should use the same help-writing path as the required ones, not a separate handler that can drift.

For the test, after the chest assertion I raise OnEnter on txtKneeLength. Then I assert that the help file contains "Center Back to Knee Length". Checking the content and not just that the file exists matters here. The file already exists from the chest step, so only the text proves that the knee box rewrote it with its own label. I also widen the comment to say required or optional. The range-warning and name-cleaning checks that follow stay unchanged.